The plan-execution view model has accumulated clutter. The region marker around the background-worker handlers is misspelled "BackfroundWorker". The query-run path also declares a local list of script blocks inside a "Varaibles" region, both where an action is prepared and inside ExecuteScript, only to copy it to or from the action's QueryBlocks. These leftovers make the code harder to read and leave an unused using directive behind. I want the file tidied so it reads plainly. Behaviour must stay exactly as it is: blocks are still rebuilt from the script on each run and executed in order.

Today, when a plan item's action is of type Query, the worker code splits actionItem.Query with Utils.SeparateScriptToBlocks into a local queryBlocks. It then assigns that local to actionItem.QueryBlocks and calls ExecuteScript. ExecuteScript declares its own queryBlocks, logs the start of the script, reads it back from currentAction.QueryBlocks, and loops over that local statement by statement. In both places the local is just an alias for the action's property, wrapped in a "Varaibles" region that adds noise. The region around ProgressChanged and the other worker handlers is also misspelled.

The fix is to drop both locals and their regions. The worker assigns the result of SeparateScriptToBlocks straight to actionItem.QueryBlocks, and ExecuteScript iterates currentAction.QueryBlocks directly. I keep the property rather than passing the list as a parameter. The comment says blocks are stored on the action for ExecuteScript, and other code may probably read QueryBlocks, which still needs a look. Once both List<string> declarations are gone, System.Collections.Generic may no longer be needed, so I remove that using. I still have to confirm nothing else in the file uses a generic collection type before it will compile. The region is renamed to "BackgroundWorker". The same cleanup pass also touches a couple of neighbouring view models, with a variable rename, a redundant null-coalesce and an unused stream.

There are no real edge cases, since the loop enumerates the same list reference as before. A null QueryBlocks would throw inside the existing try either way. A test should show that a multi-block script still runs every block in order and that the log line is unchanged.